The item maker panel still opens on the old Equipment filter and guards touch-panel opening with the old Working state. Other parts of the panel now use the MIX_* filters and the Playing/Result states. The panel should open on the weapon tab and ignore touch-panel opening while a craft plays.

Right now currentCategory starts as ItemInventory.ItemFilter.Equipment. OnOpenTouchPanel returns early only when panelState is PanelState.Working. Elsewhere in the panel, OnClickTab now compares against MIX_WEAPON, MIX_SUBTOOL, MIX_ARMOR and so on. The running craft is PanelState.Playing, and the finished one is Result. So this file is out of step. Equipment probably matches no tab, and Working is probably no longer a state at all. Until both are fixed, this part either fails to build or drifts from the rest.

I'm setting the default to MIX_WEAPON so the opening category matches the Weapon tab. Clicking the already-active tab should skip the re-sort, and that only works if the first category is a real tab value. The guard becomes Playing, and the Result branch below it stays as it is. A test should open the panel and check that the filter starts as MIX_WEAPON. It should also check that a touch-panel open during Playing does nothing.